When the pipe server starts listening late, the downloader can finish installing before its pipe connection is made, so the caller never gets the install result. The final outcome must always reach the caller, even if early progress messages are lost.

Right now ConnectNamedPipeServer is declared async void, and Main calls it without keeping any handle to it. Installation runs while the connection is still being made, and then the post-install check reads writer and client. If the server is not listening yet, those are still null at that point, so the "Successfully" (or failure) reply is skipped and the caller hears nothing. Losing early progress is acceptable, and the existing comment already says so. Losing the outcome is not.

I will make the method return a Task and start it at the same point as before, so install and connect still overlap. I store the task and await it after "Post Install", before the writer/client check. That keeps the overlap and only adds a wait at the end. Waiting before the install would remove the overlap. Polling for writer would be racy. One thing still needs checking: if no server ever listens, awaiting could hang, depending on how the connect handles timeouts. In the tests, Run gets a listenAfter delay so the server is created after the process starts. The success test should assert that "Successfully" still arrives with a 2000 ms delay.